In the map configuration dialog, a layer that was edited but not yet applied loads from the saved .gis file, so pending edits don't show up. Its overlay size can also fail to be selected correctly. Layers should load from the in-progress working copy.

Right now the layer-loading routine builds its path from g_ProjectPath plus the map chosen in callingForm.comboOpenMap plus ".gis". That reads the committed map file. But layer edits go to the working copy, m_strGISTemp1, and only land in the real file on Apply. So after editing or adding a layer, reopening it shows the old values, or doesn't find the layer. I'll read from m_strGISTemp1 and keep the File.Exists guard and its message, which will now name the temp path. I'm not re-deriving the path from the combo, because the combo's selection may not match the map being edited. Whoever sets m_strGISTemp1 still needs a look to confirm it is always filled before this runs.

While I'm in here, the overlay-size loop takes its bound from comboSymbolSize.Items.Count but indexes comboLyrOverlaySize. If the two lists differ in length, it either misses entries or goes out of range. The bound should come from comboLyrOverlaySize itself. A test should edit a layer without applying, reopen it, and expect the edited values, including the overlay size.